PbCartesianGrid3D has no shared setup path that creates its native grid from node coordinate arrays. Its constructors need one place that builds the unmanaged PbCartesianGrid3D from the x, y and z node arrays and the duplicate flag, so the managed wrapper holds a valid native handle.

Right now PbCartesianGrid3D wraps a native grid, but nothing in the class turns float[] node arrays into a native object. The native constructor, Module1.PbCartesianGrid3DNew, takes raw float pointers, the three dimensions and an int flag. So the managed arrays have to be pinned for the length of that call. The resulting pointer then has to be handed to SetUnmanagedHandle with ownership. I'll add a private unsafe CommonConstructor taking num_x, num_y, num_z, xnod, ynod, znod and is_data_duplicate. It pins the three arrays in one fixed statement, converts the bool to 1 or 0, and wraps the result in an IntPtr. I'm using the same shape for the other grid and mesh wrappers so they all build their handle the same way.

Pinning only lasts for the call. When is_data_duplicate is false, the native side probably keeps the pointers, so whether that is still valid needs a look. A null array pins to a null pointer and is passed straight through. The public constructors still need to call this helper and then InitializeManagedFields. A test should build a grid from small arrays and check that the handle is non-null and that the node coordinates read back correctly.